The height-curve test that checks the -1 "no value" result uses precision-rounded float comparisons, unlike the first check in the same test. A sentinel must match exactly, and these calls should compile and behave the same as that first check.

In this test, `GetHoehe_m(30)` should return exactly -1 after each `SetEinheitsHoehenkurve` call that leaves the curve unusable, and again after `EinhaengepunktEHK`. The first assertion compares the two `Single` values directly. The three later ones pass an extra precision of 3, which probably goes through a rounding overload, likely a floating-point one on `Assert.Equal`. -1 is a sentinel, not a computed height, so rounding tolerance only hides what the check is meant to catch. The overload with the extra integer is also probably where the trouble lies. With several numeric `Assert.Equal` overloads available, VB overload resolution may pick an unexpected one or flag the call as ambiguous.

Dropping the precision argument makes all four checks the same form and pins the sentinel exactly. I'm not changing the test's logic or its setup calls. Other test files that use the same three-argument form with `Single` probably need a look too. For assertions on real computed heights, I would keep a tolerance rather than make them exact.